In the JALTAVAN DTM, nothing checks that a device error answer asks the user when the error handling says so. When a command comes back with an error response code that is marked for user input, the user should get an Abort/Retry/Ignore prompt naming the error, and the sequence should still end cleanly. A regression test should pin this down.

The JALTAVAN tests cover errors on the device answer path, but none follows a response code through to a user message. In the scenario I want, the device answers command 207 with response="7", which should surface as "Device error: In write protect mode" in a box with AbortRetryIgnore buttons. After answering, the sequence should stop with &&Sequence_State&&UploadSoftwareVersion at "0" and IsSequenceRunning false. I fake the device by rewriting the command 207 element in the device file at Connect, rather than adding a new device file.

To answer the message I need something that stands in for the frame's user-message handling. The HART264 tests and the Sydenix tests each hold a private copy of that helper. The Sydenix copy kept only the prompts, and the HART264 copy added to its list with no lock. So I am moving it into one shared FrameAnswers class. It stores "title|buttons|prompt" under a lock, exposes Prompts derived from that, and posts its answer on the thread pool so the DTM is not re-entered from NotifyChanged.

The test waits until exactly one message has arrived and the state has ended. It then checks the title, the buttons and the first line of the prompt with StartsWith, because the rest of the prompt probably holds detail I should not pin. The other test files must switch to the shared class.